The documentation on `sub_80453AC` says it checks three entity slots and gives up when all three are taken. The loop actually keeps going through slot index 3, so a fourth slot (info record at offset 3252) can also be filled. The summary, the byte-36 note, the slot-offset note, the loop-exit note and the fall-through note should all describe four slots. Anyone debugging spawn limits, or working out which offsets hold slot records, currently gets the wrong count and an incomplete offset list.

The slot loop in `sub_80453AC` steps R7 by 520 (130 shifted left by 2) and increments R5 on each pass. It then compares R5 against 3 and breaks only when the result is not zero and N equals V. That is a signed "greater than 3" test, assuming N comes from slotDiff, which it probably does. The loop therefore exits only after R5 has gone from 3 to 4, so indices 0 through 3 are visited. That is four slots, provided R5 starts at 0, which looks likely since byte 36 stores R5 as the slot index.

The comments say three slots in several places. The offset note stops at 2732, and the exit note says "after slot index 2". That is an off-by-one reading of a signed greater-than branch as greater-or-equal. The comments are wrong, not the code: nothing suggests the fourth slot is unintended, and the 520-byte stride continues cleanly to 3252.

I will only correct the comments. Every place that says "three" becomes "four". The offset list gains 3252, since 1692 plus 3 times 520 is 3252. The loop-exit note will say it stops after index 3. I will not touch the compare or the branch, so behaviour is unchanged. Callers or notes elsewhere that assume a three-slot limit probably deserve a look, but nothing in this function needs to change.

A test should pin down two cases. With the first three slots occupied and a palette run that fits, the call should return a nonzero entity with byte 36 set to 3. With all four slots occupied, it should return 0.